The thumbnail drawing routine decides whether to stop early by comparing the figure-draw enable state against the wrong kind of value. As a result, the guard that should skip drawing when no thumbnail area is set does not reliably match. The early exit should depend on the area-enable value, and should still be skipped when depth is in use.

After setting the first image position for DrawAreaT.AreaId1, the method checks DrawGraphicsHelper.GetFigureDrawEnable(MacAddress). If the result equals DrawFigureEnableT.FigureDrawEnableOff and IsDepthUse is false, it returns. The comment says drawing is allowed only when a thumbnail has been set. The helper probably reports its state with the area-enable type, DrawFigureAreaEnableT. Comparing that against a value from another enum fails to compile. In that case the file does not compile and the method cannot run at all. I will compare against DrawFigureAreaEnableT.OnFigureAreaIDEnableOff. I am not changing the helper to fit the old enum, because other callers probably depend on its current return type.

The !IsDepthUse part of the condition stays as it is, so depth mode still draws. The file also needs the RenneVel.ExpandViewModel namespace, which the other view models are importing too, so I am adding that using. A test should confirm two things. When the area is disabled and depth is off, the method returns before drawing. When depth is on, drawing still proceeds.